When importing items, a new item with a missing, zero, negative or unparseable "Unit Qty" gets a default quantity. Right now the default of 1 goes to the wrong mode. The mode whose unit is at least 1 (UseTime) should default to 1. Every other new item should default to 0, and existing items should keep their current value.

The import loop parses "Unit Qty" with BizUtils.ParseInputDecimal. If the value is present and greater than zero, it becomes itm.UnitQty. If it is not, and the item is new, the code picks a default. Today that default is 1 when UnitQtyModeID equals UnitQtyMode.Discrete and 0 otherwise. The mode that actually counts in whole units starting at 1 is UseTime. The comment on Item.UnitQtyModeID probably says so and still needs a look. So a new UseTime item imported without a valid quantity ends up with 0, and Discrete items wrongly get 1.

The fix is small. I compare against UnitQtyMode.UseTime and update both comments so they name UseTime. The branch stays keyed to the mode, rather than defaulting to 1 for everything. Existing items with invalid input keep their value, as before. A test should pin several cases. A new UseTime item with blank, 0, negative or non-numeric input gets 1. A new Discrete item gets 0. An existing item keeps its value. A valid positive input always wins.